The `SecurityType` flags in the GDM API use names that no longer match the server's own categories. Callers have to guess that `Edit` means companies, `Configuration` means server settings, and that `Role` and `Write` both mean policy groups. The code the feature setup relies on also refers to a `ServerDatabase` member. Callers should instead work with `Users`, `PolicyGroups`, `Workgroups`, `Companies` and `ServerSettings`, with a single name per category, and everything should build against them. Separately, the base-type support check refers to `Provider` and `Scenario` base types that the current enum does not carry, and that check needs to build as well.

The security helpers switch on `SecurityType` and map each member to a policy resource. `User` maps to "user://*". `Role` and `Write` both map to "policygroup://*". `Workgroup` maps to "workgroup://*". `Configuration` maps to "setting://*". `Edit` is treated as companies: in `HasFullControl` it depends only on `control.IsMultiTenant`, and in the permission lookup it reads "company://*". The names say nothing about these targets, and having two names for policy groups invites callers to pick either one. The feature setup elsewhere also asks for full control of a `ServerDatabase` member when it computes `ServerAdministration`, so the mapping is already out of step with what callers use.

I am renaming by meaning, not one for one. `User` becomes `Users`, `Workgroup` becomes `Workgroups`, `Edit` becomes `Companies` and `Configuration` becomes `ServerSettings`. `Role` and `Write` collapse into `PolicyGroups`. Because of that, the switches that stacked `case Role:` and `case Write:` on one branch become a single `case PolicyGroups:` with the same body. The resource strings, the multi-tenant rule for companies, and the `(permission & granted) == permission` comparison stay exactly as they are. Only the identifiers change, not what each branch checks.

I could keep the old names as aliases pointing at the new values. That would spare other callers an edit, but it would keep the two-names-for-one-thing problem I am trying to remove. Aliases would also make `switch` statements awkward, because duplicate case labels with equal values do not compile. A clean rename that forces every call site through the compiler seems the better choice.

The composite branches need care. In `HasFullControl` the combination path tests each flag in turn and returns false on the first part that is not fully controlled. Where it used to test and set `Write` and `Role`, it now tests and sets `PolicyGroups`. In `HasPermission` the composite path collects the parts that have the permission and then requires `(type & result) == type`, so every requested bit must still be covered after the rename. The comments about skipping parts versus returning early still describe the behaviour and stay.

The base-type check is a separate build issue. `IsSupported` returns true when the type has no `CustomRegister` attribute, and false for custom registrations below "4.2.0". It also has two version gates for `BaseType.Provider` (below "4.2.2") and `BaseType.Scenario` (below "5.1.0"). The enum it compiles against does not have those members, so those gates cannot apply. I am commenting them out with a note rather than deleting them, so the version thresholds remain visible if the members come back. The comment mentions "013", which is unclear on its own. I keep the note short and factual.

Beyond this file, the `ServerAdministration` feature check has to use `ServerSettings` in place of `ServerDatabase`. Every other use of the old names still needs a look, and the compiler will list them.

For tests, each single type should be pinned to its resource. `Users` reads "user://*", `PolicyGroups` "policygroup://*", `Workgroups` "workgroup://*", `ServerSettings` "setting://*", and `Companies` "company://*" for permissions. Full control of `Companies` should follow `IsMultiTenant` alone. A composite `HasPermission` call should be false when any requested part lacks the permission, and a request for Read|Update with only Read granted should give false. The lookup for `None` should still give no permission. For `IsSupported`, a custom-registered type should still be rejected below "4.2.0" and accepted from "4.2.0" on.